Several editing screens in the admin app misbehave, mostly when it runs on Mono. Dropdown cells in the registers and devices grids show raw ids instead of names, and picking a value there raises data errors instead of being stored. Deleting a register, register bit, device or process does not reliably remove the intended row, and Save is not enabled afterwards. Opening the devices tab, or pressing Refresh on the devices or processes tab, does not show the settings panel of the row that is now current. All of this should work the same on Mono and .NET.

The devices tab has a plain wiring mistake. `tabPage2_Enter` loads the register list and then calls `registersBindingSource_CurrentChanged`, which belongs to the registers tab, so the device-specific panel is never chosen for the current device. It should call `workDeviceBindingSource_CurrentChanged`. The same gap exists after a refresh. `tbRefresh1_Click` and `tbRefresh2_Click` only reload data through `dbRefresh1`/`dbRefresh2`, and the current row can change without the panel following it. I'll call the matching CurrentChanged handler right after each reload.

Deletion is fragile in four places. For registers, devices and processes, the code commits the edit with `CommitEdit` and then calls `RemoveCurrent` on the binding source. That trusts the source's `Current` to be the row the user sees, which probably does not hold on Mono. `CommitEdit` also leaves the cell in edit mode while the row underneath disappears. I'll call `EndEdit` instead, then remove `CurrentRow.DataBoundItem` and fall back to `Current` when there is no current row. Afterwards I'll set the source's `Position` to the grid's current cell row, or -1 when no cell is left, so the grid and source agree. Register bits are removed with `Rows.RemoveAt` directly on a bound grid. Those removals should go through `registerBitsRegistersBindingSource.Remove(dgvrow.DataBoundItem)` so the data really changes. In every case the delete must also set the matching `EditButtonN` flag and call `RefreshButtonN`, because the delete is an unsaved change. That probably enables Save, the same way other edits do.

The dropdown problem is a Mono difference in `DataGridViewComboBoxColumn`, which does not apply `ValueMember`/`DisplayMember`. I only want to change behaviour there, so the workaround is gated on `Type.GetType("Mono.Runtime")`. Adjusting the column setup would risk breaking the working .NET path. On Mono, a `CellFormatting` handler on both the registers and devices grids looks up the cell value in the column's `List<EnumDataDB>` and shows the item's `Name`. When the data source is not such a list, or nothing matches, the value is left alone. `Find` compares with `i.id.Equals(e.Value)`, so the boxed types have to match, or the raw value keeps showing.

Editing needs more care on Mono. The grid tries to parse the displayed name back into the id and fails. So for the registers grid, `EditingControlShowing` opens the combo on the cell's current value. It also ends the edit once `SelectionChangeCommitted` fires, deferred through `BeginInvoke` so the handler does not end the edit from inside the combo's own event. The expected parse failure then arrives in `dataGridView_DataError`. On Mono, when the editing control is a ComboBox, I'll write its `SelectedValue` into the current cell, cancel the edit and return without showing the "Ошибка изменения" message. Every other error keeps its existing handling.

I still need to check which grids share `dataGridView_DataError`. The Mono branch applies to any grid whose editing control is a ComboBox, and only the registers grid gets the editing hook.

Tests should pin down several things. Opening the devices tab with the level device current should show `panelDeviceLevel`, hide the temperature panel, and load values from its ini file. Selecting a different device and pressing `tbRefresh1` should bring back the panel of the new current row, and the same holds for processes with `tbRefresh2`. Deleting a register bit and saving should leave the bits file empty. Deleting a register and saving should keep only the remaining id, and Save should be enabled after each delete.